The scripted test commands cannot enter text the way a player does. To set a name, a test has to grab the InputField component directly and assign its text, even when the field is hidden. That makes it easy to write a test that passes where no player could act. Tests also read the snake's label straight off the component, because "show" does not report it. The test language needs a way to type into whatever input field is visible on screen, failing when none is visible. The screen dump should also include the snake's label text, so a test can check the typed name from the same view a player has.

Commands today offers tap, move, release, key, wait and show, and nothing that writes text. MenuTests works around this by holding a reference to GC.userNameInputField's InputField and setting field.text. It does so even after switching to Solo, when "show" no longer lists the field, so a player could never type there. I want a "type" command that joins every word after the first with spaces, so names with spaces survive. It should look for the input field only among objects that pass the same Seen filter that drives Show, using Engine.AllObjects and taking the first one that has an InputField. If no field is visible, it throws an ArgumentException, the same way unknown commands fail. I could look up the field by name, but that would tie the command to one menu. "The visible field" matches what a player sees. If two visible fields are ever on screen, the first one found wins, which is acceptable for now.

For the label, Show's snake line should append PartsAmountTextMesh's text with its newlines turned into spaces, because the label is the name followed by a newline and the count. I use ?. because the mesh may be missing. The test should pin several things. Typing "Ana" and starting Versus saves the name and shows "label Ana <count>". On a restart, the field shows [Ana]. In Solo the field is gone, and "type Cy" throws. Starting Solo leaves the stored name as Ana.